The vapor pressure report chapter, like its sibling chapters for relative humidity, wind velocity, vapor content and water evaporation, is still written against the Pelsania-named report node and diagram-definition types. The rest of the report layer is moving to the generic "Abs" naming. Until this chapter moves as well, it will not fit the renamed hierarchy. The chapter should sit on the generic base and should behave exactly as it does now: add missing vapor pressure diagrams, drop nodes whose definitions were deleted, and hide itself when no child is visible.

RPNVaporPressure derives from RPNPelsania. Its Synchronize loops over res.ListDiags as RSPelsaniaDiagDef. For each VaporPressure definition with no matching child, it adds a node, checking a match by casting the child to RPNPelsaniaDiag and comparing PelsaniaDef. After that it removes children whose definition no longer appears in the results and calls base.Synchronize. Last, it sets IsHidden when no child is visible. The logic itself is fine. The problem is that every type it names belongs to the Pelsania family, and that family is being renamed to RPNAbs, RPNAbsDiag, RSAbsDiagDef and the AbsDef property.

I want a pure rename with no change in behaviour, so I swap the base class, the loop type, the lambda parameter types, the cast target and the property name, and leave the structure alone. It is tempting to tidy things up on the way, for example using OfType in place of the unchecked casts, or moving the add/remove/hide sequence up into a shared helper, since the four sibling chapters repeat it almost word for word. I leave both for later. Folding a refactor into a rename makes it harder to review, and the siblings get the same mechanical treatment. One edge case stays as it is: every child is still assumed to be a diagram node, so a child of any other type would make the cast throw. An empty child list still hides the chapter, because Any returns false.

The other chapters and the definitions of the renamed types have to change together with this one. The node-creation branches that this edit does not touch probably need a look as well, to make sure they build the renamed diagram node types. A test should synchronize against results that hold vapor pressure colour-map and curve definitions. It should then delete one definition and check that its node goes away, and check that the chapter hides once nothing visible remains.